The table-loading code that parses comma-separated ID cells uses misleading names. In the level loader the string read from the "Stage" column is called SceneStr, and in all three loops (stage IDs, monster IDs, hard-stage IDs) the parsed integer is called word or wordHard, as if it came from the word table. Elsewhere, a level or word descriptor is called Dec. Readers have to stop and work out what each value is. The names should say what they hold, and behaviour must stay exactly the same.

Right now the level descriptor loader reads the "Stage" cell into SceneStr, splits it on commas, and runs int.TryParse on each part into a local named word. Each part that parses is added to Desc.StageList, and blank or non-numeric parts are dropped. The stage loader does the same thing for the "MonsterID" cell into MonsterIDList, again through word. It also does it for the "HardStage" cell into HardStageList through wordHard. Nothing is broken. The names are just wrong: there is no scene here, and word suggests the word/talk table, which really does exist alongside these tables. That makes the code easy to misread.

I am only renaming locals, so parsing, the comma delimiter, and the drop-on-failure behaviour all stay identical. SceneStr becomes StageStr to match the column it reads. The out variables become stageID, monsterID and hardStageID, so each one names what it collects. I considered pulling the three near-identical split-and-parse loops into one shared helper. But that changes the structure, not just the names, so I am keeping it out of this cleanup. These are method-local declarations, so nothing outside the method can refer to them, and there is no risk of clashing with other locals in those bodies.

In the same pass I am fixing the Dec locals in the monster code to Desc. In those methods the member is m_Desc, so a local Desc does not collide with it. Any other files that copy this pattern probably deserve the same look. No new tests are needed for a pure rename. At most, a load of the level and stage tables should give the same StageList, MonsterIDList and HardStageList contents as before, including for cells with empty or malformed entries.